The worm-spawning branch in KingKykris, along with similar counters in other enemy and gore scripts, bumps fields through a throwaway local copy (`int num6 = wormSpawnState; ... wormSpawnState = num6 + 1;`). That makes simple state changes hard to read. It should be rewritten in plain idiomatic form without changing any behaviour.

Right now the worm logic copies wormSpawnState into a local num6, branches on that copy, and later reuses the same local to increment the field. Nothing changes wormSpawnState between the copy and the checks. So testing the field directly against 0 and 1 is equivalent. The increment also reads the field fresh, so `wormSpawnState++` is the same as the copy-and-add-one. That should keep the state-0 and state-1 window checks on num2 behaving as they do today. It includes passing the current wormSpawnState to SpawnWorm before it is incremented, and the state-1 branch stays as it is.

I'm doing a direct in-place rewrite rather than pulling out a helper or a switch. The point is readability with zero behavioural risk. The same temp-copy pattern shows up in GoreManager, DroneCarrier and EnemyWolfship, so I'll tidy those counters (state, volleySize, shotCount, fluidPerBurst) with ++ and -- in the same pass. A check should confirm that worms still spawn alternately left then right, one per window crossing, just as before.